In TipsShow, the id of the clicked city is stored in a local variable called count. That name suggests a tally, so readers misread the move check and the tips setup. Give the variable a name that says it holds a city id. Behaviour must not change. This is part of tidying similar unclear local names in several UI scripts.

TipsShow reads the id from the sender's CityManager and puts it in a local named count. That value is then used in three places. It goes to mDistance.isCanMove with playPos. It indexes cityBtns at count - 1 to compare the two cities' countries. It indexes cityBtns again at count - 1 for mCityTipsScript.Init. Nothing counts anything, so the name hides the fact that both playPos and this value are 1-based city ids used the same way. Renaming it to cityId makes the same-country check read correctly. I keep the subtraction and the argument order exactly as they are.

This is a rename only. The local is scoped to this method, so no other code depends on it. I still need to check that no other variable named cityId is in scope within TipsShow. The other renamed locals and parameters (iii, num, b, commo, Go, bl) are in separate scripts and independent of this one. There is no behaviour to test. Compiling and clicking a city to confirm the tips still appear for a reachable or same-country city is enough.